On a display with a larger font or DPI setting, the unhandled-exception dialog hides part of its controls when the details are toggled. It resizes to fixed pixel sizes that do not grow with the rest of the form. The dialog should show its message, buttons and details whole at any scale, both with details shown and with them hidden.

Right now the details toggle hard-codes ClientSize to 380 by 400 when txtDetails becomes visible and to 380 by 230 when it is hidden. When the form is built, its font scales every control from the designer's 6 by 13 measurement to CurrentAutoScaleDimensions. The controls end up larger, but these fixed sizes stay in design pixels, so at any scale larger than the designer's the client area is too small and controls fall outside it. My fix is a small Scaled(width, height) helper that multiplies each dimension by CurrentAutoScaleDimensions over 6 and 13 and rounds the result. That keeps the designed numbers readable in one place.

I could recompute the size from the controls' bounds, but that depends on which controls are visible and is harder to get right. The Setup form has the same problem with its mode sizes and gets the same helper. A test should check that every visible control lies inside the client rectangle and that sibling controls do not overlap, in each state.